The avatar-loading code is hard to follow because its local variables have throwaway names like `tmptex` and `bbb`, which hide what each value holds. They should get descriptive names, with no change in behaviour, so the cache-read and cache-write paths read clearly and match the related friend UI code.

In AvatarLoader there are two cache paths. When a cached file exists, its bytes go into a 100x100 ARGB32 Texture2D called `tmptex`. `LoadImage` resizes that texture to the image, and it is then passed to `FireOnAvatarLoadedEvent` with the id. When a texture is written back, it is encoded to PNG into `bbb` and written through a FileStream opened with FileMode.Create. The names say nothing useful. `tmptex` is not really temporary, because it is the texture that goes out to listeners, and `bbb` means nothing at all.

I'll rename `tmptex` to `cachedTexture` and `bbb` to `pngBytes`. I'll use the same names in FriendNode, which has the same read and write pattern, so the two places look alike. While I'm there I'll also tidy the generic names in FriendInviteNode and FriendPanel. This is only a rename. The texture format, the starting size, the file mode and the event call all stay the same. Each name is local to its method, so nothing else needs updating. No new test is needed beyond checking that the code still compiles and that avatars still load from the cache and still get written to it.